When a shop detail request fails partway through, for example because the review page query errors on an out-of-range page, the API does not return a clean error response. Callers should get the system error result code with `errorLog` as a plain message string, not a serialized exception object, so clients can read failures consistently.

In the first catch block the handler calls `dicRes.Add("ResultCode", EnumMgr.ErrorCode.Err_System)`. If the try body has already put a `ResultCode` into `dicRes` before the failing step, that `Add` probably throws a duplicate-key exception inside the catch itself. The client then never sees `Err_System`, and `Usp_Web_Log_insert` is probably never reached. Assigning through the indexer sets the code whether or not the key already exists. This matches how the other controllers are changing their `ResultCode` writes in catch blocks. I am not guarding with `ContainsKey`, because the intent is plainly "overwrite with the error code".

Both catch blocks also store the whole `Exception` object under `errorLog`. That gets serialized into the response and the log as a nested object. I am storing `e.Message` instead, so it serializes as a string. In the second method I only change `errorLog`. Whether its `ResultCode` can already be set before the throw still needs a look.

The test should call `Get_Shopinfo_Detail` with a huge `page` to force the review query to fail. It should assert the system error code (-20004) and that `errorLog` is a JSON string.